When a user's profile is refreshed, screens bound to the user info view model keep showing the old name, avatar, birth date and gender. The bindings should pick up the new values after every refresh, so users see current profile data without reopening the page.

Today the refresh method copies fields from the model `m` onto the view model: GenderCode, Birth, Avatar and the rest. These are plain auto-properties, so assigning them raises nothing, and bound controls never learn that anything changed. The class comment even states that refreshes give no notification. A derived property such as Gender probably depends on GenderCode. Raising a name for each property would still leave Gender out unless I remember it.

Turning every property into a backing field with a notifying setter would be the fuller fix. It touches every property, though, and a refresh would then fire many separate notifications. Instead I call OnPropertyChanged once with an empty string after the assignments. Bindings treat an empty name as "all properties changed", and that covers Gender too. I'll update the class comment to match. A test should subscribe to PropertyChanged, run a refresh, and check that one event with an empty property name arrives.